A tree node that has no font of its own reports its height from the owner tree's item height and minimum item height, not from the tree's font. When the tree's item height is set explicitly, these nodes' font-derived measurements come out wrong. Nodes should report the height of the font they actually inherit.

The node currently caches `font.Height` in `fontHeight`, with -1 meaning not yet computed, when it has its own font. When `font` is null it delegates to the owner tree: the font-height getter calls `Context.OwnerTree.GetItemHeight()`, and `GetMinimumHeight` calls `GetMinimumItemHeight()`. Those are row-height values, not font heights. So once the tree's item height is set to something other than the font's height, a node without its own font reports that item height. This disagrees with nodes that have a font, which report their font's real height.

The fix is to ask the tree for the font height it applies, through `GetFontHeight()` and `CustomFontHeight`. Those tree members, and any others that change with them, live elsewhere and still need checking. The comment says `Context.OwnerTree` must be set on this path. The cached branch stays as it is. A test should set a large item height on the tree and check that a node without a font still reports the tree's font height. Another should check that a node with its own font is unaffected.